In the drawer that lays out the satellite head-end, when a head amplifier (DAmplificatoreTesta) is inserted after the LNB, the code takes the wideband SAT riser outputs from the amplifier through a soft `as` cast. If the amplifier type ever stops exposing those outputs, the cast quietly yields null, and the failure only shows up later and far from its cause. The amplifier should be treated as a wideband riser output source directly, so a wrong type is caught at compile time and the drawing logic stays clear.

Right now, in both the first and the second LNB branch, the code draws a DAmplificatoreTesta at an offset below the current `Uscita1SATWB` point. It then reassigns `ret` (or `ret2`) with `amplificatoreTesta as IUsciteSATMontanteWideband`. The next calls use `amplificatoreTesta` directly for its `InsertionPoint` and `IngressoSAT1High`, and the code after that probably reads the wideband outputs from `ret`. An `as` cast fails silently. If DAmplificatoreTesta does not implement IUsciteSATMontanteWideband, `ret` becomes null and the code breaks later with a null reference far from here.

I want DAmplificatoreTesta to implement IUsciteSATMontanteWideband itself. Then the assignment is a plain implicit conversion, and the compiler checks it. That part of the work lives in the DAmplificatoreTesta class, in another file. I need to make sure it really declares the interface and exposes `Uscita1SATWB` and the other members the interface needs. Adding an explicit hard cast here would only move the failure to runtime as an exception. Changing the types of `ret`/`ret2` to something narrower would break the branch where no amplifier is drawn. So the plain assignment is the right fix.

I should also look for any other `as IUsciteSATMontanteWideband` uses on DAmplificatoreTesta elsewhere and clean them up too. A test should draw a layout with a head amplifier in each branch and assert that `ret`/`ret2` are non-null. It should also check that their `Uscita1SATWB` matches the amplifier's outputs, so later drawing connects from the amplifier and not from the LNB.